Several compiler faults give wrong code or misleading errors. In a switch statement each case comparison tests the value against the wrong number instead of the case constant. A conditional expression like m > 0 ? m : -m leaves its result in different places depending on the branch taken, so the assignment can read the wrong value. Syntax errors after a multi-line comment report a line that is too early. A missing ';' is blamed on the following line. Case matching, conditional results and error line numbers should all be correct.

In the switch code the CmpEQ instruction gets opt1/opr1 from the switched value and opt2 from the case entry, but opr2 is never assigned. A comment even admits that only the operand byte describes it. So the case constant never reaches the comparison. I'll set opr2 from the top varStack entry. The test compiles a switch on IN1 and checks that both CmpEQ instructions have opr1 100 and opr2 1 and 2.

For ?:, each branch is compiled and the entry is popped, but nothing makes the two branches agree. A plain variable like m stays a reference to m, while -m ends up on the value stack, so whatever reads the result after the join sees only one of the locations. I'll add a helper that resolves the identifier via IdentifierToVar and, if the entry is not already at nBase 4, emits a Move onto the stack and rewrites the entry. It is called after each branch. Rewriting the join some other way would be messier than making both branches normalise. The test checks Move, BR, Mul, Move after the first four instructions, and that the true branch's Move target, the Mul result and OUT1's source operand have the same operand byte. It also checks that the final Move writes to 108, which is probably OUT1.

For line numbers, comment blanking replaces every character with a space, newlines included, so later tokens land on earlier lines. Keeping '\r' and '\n' in the replacement keeps positions and line counts intact. In SyntaxError, a missing single-character token now takes the line of the previous token, as the end-of-code case already does, because that is where the unfinished statement is. The existing line test becomes a theory. The missing ';' case now expects line 1 and "(line : 2)". A case with a three-line comment followed by a missing ')' expects line 3.